The location-privacy settings screen, with its three options (visible to everyone, friends only, hidden from everyone), still uses the old prefixed `ELocationVisible` member names such as `ELocationVisible_All`. The shared enum now uses the names `All`, `HidingToStranger` and `HideAll`, so this screen has to use them too. It should keep working exactly as before. Each tap sends the matching setting to the server. When the screen loads, the check mark appears on the option that matches the value the server returns.

The screen has three click handlers. Each one runs `UserService.SetLocationVisible` on a background task with one `ELocationVisible` value. Back on the UI thread, it moves the check mark only if the server accepted the change. A fourth path reads the current setting and switches on it. `ELocationVisible_All` shows `ivone`, `ELocationVisible_OnlyFriend` shows `ivtwo`, and `ELocationVisible_NoVisible` shows `ivthree`. In each case the other two marks are set to Gone. All of these references use the long prefixed member names, which no longer match the enum the project builds against.

The fix is a straight rename that keeps the same one-to-one mapping:
- `All` replaces `ELocationVisible_All`.
- `HidingToStranger` replaces `ELocationVisible_OnlyFriend`. Hiding from strangers is the friends-only option.
- `HideAll` replaces `ELocationVisible_NoVisible`.

I considered adding aliases or casting integers so the old names keep compiling. I rejected that. It would spread two sets of names through the code and hide any mismatch. Using the enum's own names keeps the UI tied to the meaning of each value.

Two things still need a look. First, the middle option is easy to map wrongly. The "only friends" handler must send `HidingToStranger`, and the switch must light `ivtwo` for it. Second, I should check that the numeric values behind the renamed members still match what the server expects. If they changed, the rename alone would send the wrong setting even though the screen compiles. Other places in the project that use the old member names also need updating.

A test should pin down two things. Each of the three actions should pass the intended enum value to `SetLocationVisible`. Each value returned on load should make exactly one mark visible, and it should be the right one.